Several networking rules are written as bare numbers instead of referring to the values they mirror. These are the hero-kind bound, the number of steps a stalled guest keeps in reserve, the frame-size cap, and the guest-seat limit. If one definition changes, the copies silently disagree. Each check should follow its source.

In this file, KindOf accepts only values 0 to 7 because it compares against a literal 8. That 8 is really the number of hero kits, so I'll bound it by HeroKits.Count. If a kit is added or removed, a valid kind must not collapse to the default, and an invalid one must not be cast through. The step-drain logic has a literal 2 in three places. One is the threshold a stalled guest waits for while Running. Another is how many steps are kept back when more than 30 are held, so 40 held still yields 38. These are the same idea, so both should read from one Reserve value. I'll make sure Reserve is 2 so the behaviour stays the same. The "two applied" in the 7..30 band is a catch-up rate rather than a reserve, so I leave it alone.

The sibling files do the same with RelayFrame.HeaderSize and RelayFrame.MaxGuests. Tests should pin down three things: KindOf at Count-1 and at Count, a stalled guest resuming at exactly Reserve, and 31 held draining 31-Reserve.